Several small features misbehave, and the feature tests do not catch them. The transform helpers that set one rotation axis disturb the other axes, and the local-axis helpers change world rotation instead of local rotation. A camera following with the top-centre anchor ends up in the wrong place. Share does nothing when screenshots are turned off, and the ad banner stays hidden. The milestone sound should also play when the player reaches the last score. Each of these should work as described, with the feature tests covering them so they stay fixed.

The rotation helpers are the plainest problem. SetRotationZ builds a new eulerAngles vector from transform.rotation.x and transform.rotation.y. Those are quaternion components, not degrees, so any object with a non-zero x or y tilt gets twisted when only z is meant to change. SetLocalRotationX and SetLocalRotationZ have the same mix-up, and their own comments admit it. They also write transform.eulerAngles, which is world rotation, so a child under a rotated parent ends up wrong even on the axis being set. The fix is to read the kept axes from eulerAngles for the world helper and from localEulerAngles for the local ones, and to write back to the same space. Converting the quaternion by hand is not needed, because Unity already exposes the Euler angles.

SmoothFollow's TopCenter branch computes its y as cameraHeight / 2 minus target.position.y. That mirrors the target around the camera instead of offsetting from it, and the error grows as the player climbs. The BottomCenter branch adds half the height to the target's y, so TopCenter should subtract it: target y minus cameraHeight / 2. That leaves the target at the top edge of the view. The test already lets the rig settle on a centred follow. After that it can switch the anchor to TopCenter, wait again, and expect the rig's y to equal the player's y minus the camera's orthographicSize. That holds if cameraHeight is twice the orthographic size, which is probably true but worth confirming where cameraHeight is set.

In SocialManager.ShareDialog, the banner is hidden first, and only the screenshot path shares and shows the banner again, inside the capture callback. With takeScreenShot off, nothing is shared and the banner stays hidden. I'll add the other branch: show the banner, then call shareWithNativeShareIntent with the same message and title and a null image path. The test turns off takeScreenShot on the SocialManager, taps Share, and checks that the share sheet appears in the log and that AdMob.isBannerVisible is true again.

For SFX, the test already shows that the round's sounds respect the option. I also want it to show that the milestone sound fires when the player reaches the last score. I'll seed the current leaderboard with 9 and then 1, which makes the last score low enough for the next round to reach, then retry and expect MilestoneSound in the fresh log. The code that decides when that sound plays still needs a look to see why reaching the last score does not count today.

Some edge cases in the rotation test need care. Reading eulerAngles back can return an equivalent but different triple. I'll keep x at 20 and 30 degrees of y, well inside the range where Unity returns the same values it was given, and compare the formatted string so all three axes are checked together. For the local helpers, I'll make the arm a child of the star, which by then has a rotation, and start it at local (10, 40, 50). Setting x to 15 and then z to 25 should give (15.0, 40.0, 25.0), which shows that y is kept and that local rather than world angles are changed.

The same work also covers fixes elsewhere that the play tests exercise. UILevelActivate should show its mark when it is enabled after the level is already chosen. A failed sign-in should leave a pending best in place. These belong to other tests. In this file, only four tests change, three of them with their summaries, and each changed summary should describe the added behaviour.